The scheduler can hardly be used from the keyboard. Arrow, Home, End, PageUp and PageDown keys do not move the cell selection, and Shift with them does not extend it. Delete, Ctrl+C, Ctrl+X and Ctrl+V do nothing, and typing over selected cells does not start a new appointment. Clicking an already selected appointment should let the user rename it in place, but it opens an editor for a new appointment instead. The paste command also does not notice when the clipboard's contents change, so its enabled state can be stale. Users expect the same keyboard behaviour as other calendar apps.

Today OnKeyDown only passes the key to MouseHandler, which uses Escape to cancel a drag or a resize. Nothing else on the keyboard reaches the scheduler's own commands or the view's selection. The internal ShowInplaceEditor takes no argument and always calls InplaceEditorController.ShowOnNewAppointment. The appointment selection input state calls it when a selected appointment is clicked, so a click meant to rename ends up creating. I'll give ShowInplaceEditor the appointment and route it to ShowOnExistingAppointment. The input state already holds pressedAppointment and can pass it.

For keys, I'll keep a lazily built table from KeyGestureHash to Action rather than a chain of ifs in OnKeyDown. The lookup uses e.Key together with Keyboard.Modifiers. That makes the match exact: Ctrl+Shift+C does not copy, and plain C finds no entry in the table. Delete, Ctrl+C, Ctrl+X and Ctrl+V run the existing Commands entries through a small helper that checks CanExecute first. A key whose command cannot run is still marked handled. The eight navigation keys each get two entries, plain and with Shift, which call the active SchedulerViewBase's MoveSelection with continueSelection false or true. MoveSelection is guarded for a missing ActiveView or view base. The table is consulted only after MouseHandler, and only when nothing has handled the key and no in-place editor is open. The editor's mouse events already route through the scheduler from its popup, and its keys probably do too. Without that check, Delete or the arrows typed into the editor would delete appointments or move the selection.

Typing to create goes into OnTextInput. I skip it when the event is already handled or the text is empty or starts with a control character. I also skip it when there is no view, the selected interval is empty, appointments are selected, or an editor is already open. Month and all-day cells have their own editor, which CanShowCellInplaceEditor reports. So I look for the first selected CellControl among the visual children and use ShowOnCell when it can show one. Otherwise I fall back to ShowOnNewAppointment over the selection. The typed text becomes the editor's Subject. The editor control has to take focus and put the caret after that text, and the controller has to give focus back to the scheduler when the editor commits or cancels. Without those two pieces the next keystroke would go to the wrong place.

For paste, the command only re-queries CanExecute when something raises CanExecuteChanged, and nothing does when another application fills the clipboard. I'll attach a ClipboardChangeListener to the window's HwndSource. Tracking it through PresentationSource.AddSourceChangedHandler covers moves between windows. On every source change the old listener is freed first, and a non-Hwnd or null source simply leaves none. The handler casts the paste command to DelegateCommand. If a user swaps in another ICommand type, the refresh quietly does nothing, which I accept for now.

Mouse behaviour has to change alongside this, or keyboard selection would fight with clicks. A press on a cell should commit any open editor, clear the appointment selection and select the cell, or extend the selection with Shift. That select-or-continue rule belongs in the cell selection controller so the appointment state can share it. Mouse events that come from popups must also stop driving the views.

Tests should pin the following:
- Each navigation key and its Shift variant calls MoveSelection with the matching action and flag.
- Delete and the Ctrl shortcuts run their commands only when CanExecute is true, and not with extra modifiers.
- No key action fires while the editor is open.
- A printable character over selected cells opens an editor whose Subject is that character, through the cell editor on month cells and a new appointment elsewhere.
- Control characters and a non-empty appointment selection are ignored.
- Clicking a selected appointment edits that appointment rather than creating one.